Task composition does not keep its ordering promises. A chain today starts only its first job; the remaining jobs are created but never started, so the chain stops after step one. A chord starts its callback immediately after its parallel jobs start, before any of them have finished. A chain should run its jobs strictly one after another, each starting only when the previous one has completed. A chord's callback should run only once every parallel job has completed. If a job ends in any state other than completed, the composition should stop and report an error to the caller.

Right now ExecuteChainAsync creates every job, builds a chainId, and then calls StartJobAsync only on createdJobs[0]. Nothing ever starts the rest. The chord method awaits Task.WhenAll over the tasks that create and start the parallel jobs, throws their results away, and then creates and starts the callback. So the callback runs alongside the group rather than after it. Group composition already works correctly, because it is supposed to start everything at once.

Both failures come from the same gap. The service never checks whether a job has finished. The orchestrator interface could grow a completion event or continuation hook, but that would push the change into every implementation. IJobOrchestrator already offers GetJobAsync, so I'll keep this inside the service with one private helper. The helper polls a job's status at a fixed 500 ms interval while the job is Pending or Running, passes the caller's CancellationToken to Task.Delay so the wait can be cancelled, and returns whether the final status is Completed. JobStatus lives in Orion.Common.Jobs.Enums, so that namespace has to be imported. For the chain, I'll loop over createdJobs: start each one, wait for it, and throw an InvalidOperationException naming the job and the chain if it doesn't complete. For the chord, I'll keep the jobs that Task.WhenAll returns, wait on each before creating the callback, and throw if any of them fails.

Some edge cases need care. If GetJobAsync returns null, the status check treats that as ended but not completed, so the result is false and the composition throws instead of spinning forever. Cancelling ct ends the wait with a cancellation exception. Both methods now stay awaited until their jobs finish, so callers that expected an immediate return will block. The "created" log line for a chain now only runs after the whole chain has completed, and that should probably be reconsidered.

The test should start a two-job chain without awaiting it and check that the first job is Running while the second is Pending. After completing the first job, the second should become Running. Failing the second job should make the chain task throw InvalidOperationException. For the chord, the test should confirm the callback does not exist until both parallel jobs complete. The group case should still show all jobs Running.